The daily login bonus breaks in two ways. A player who claims on the last day of a month and comes back on the 1st loses the streak and drops back to day one, and going from December to January is handled worse still. Separately, if the player opens the bonus page and quits before pressing claim, the next launch shows the page and pays the bonus again the same day. The streak should carry over month and year ends when no day is skipped, and the bonus should be paid only once per day.

Today the streak check works like this. `DifferentDate` is set to today's day of month minus the anchor day stored in `TotalDays`, and it is compared with `Previousvalue`. If the two match, the visit extends the streak. `Previousvalue` and `CallTheDailyBonus` are only written when the player claims. `Start` calls `GiveDailyBonus` first and then derives `HowManyDays` from `Previousvalue` + 1. Because the offset is a plain day-of-month difference, it resets at every month boundary. Suppose the claim is on the 31st with anchor 31: `Previousvalue` becomes 1, but on the 1st the offset is 1 − 31, so the streak breaks.

`ValueToAdd` is meant to cover exactly this gap. The later-month branch already moves it on, but `DifferentDate` never adds it, so it has no effect. The fix for the month end is to include `ValueToAdd` in `DifferentDate`. With `ValueToAdd` set to `Previousvalue` + (`TotalDays` − 1), the 1st gives 1 − 31 + 1 + 30 = 1, which matches `Previousvalue`. A later day gives a bigger offset and correctly counts as a skip. The "smaller month" branch, which fires when `MonthNumber` is above the current month (the year rollover), currently only stores the new month. It needs the same `ValueToAdd` update so that December to January behaves like any other month end.

For the double payment, I could guard the payout with a separate "paid today" flag. However, the code already has a mechanism: `CallTheDailyBonus` set to 0 sends a same-day relaunch straight to the menu. The bonus is effectively handed out when the page opens, so the state that records "today is done" should be written at the same moment. When `GiveDailyBonus` decides to show the page, I will set `Previousvalue` to `DifferentDate` + 1, set `TempForMonth` to 1, and clear `CallTheDailyBonus`. This is probably what the claim handler already does, and that handler should be checked to make sure that writing the same values again on claim is harmless. The meaning of `TempForMonth` is unclear to me, so I will set it the same way the claim path does rather than reinterpret it.

This changes what `HowManyDays` sees. `Start` still reads `Previousvalue` after `GiveDailyBonus`, but that value is now the one stored for today's bonus rather than the value from before the claim. The formula (+1) stays as it is, so I need to confirm that the day count shown on the page is still correct. The comments about claims setting these prefs should now say that opening the page does it. The class summary should also mention `ValueToAdd` in the definition of `DifferentDate`.

Edge cases: the offset can still be negative within a month once the day falls below the anchor, which the comparison tolerates. The carry formula assumes `TotalDays` holds the last claimed day of the previous month. That holds in the 31st case, but I should check how the anchor is reset in the later-month branch for shorter months. A first-ever launch with no prefs must still show the page once.

Tests should pin two things. First, state for a claim on the 31st of last month (January rolling back to 12) must continue the streak on the 1st and reset it on any other day, with the page shown either way. Second, booting twice from empty prefs must leave `TotalScore` at a single payout, keep `CurrentDayCount` at 1, and hide `DailyBonusObj` on the second boot.